The player's step during attack or block animations covers ground at a rate that depends on how long the animation clip is, so longer or shorter clips make the step feel inconsistent. Also, after a fight is interrupted, the player may be unable to step again. Both should behave reliably.

In the move coroutine I lerp the Z position using (currentState.normalizedTime - initialStateTime) divided by ((currentState.length - initialStateTime) / 3.5f). normalizedTime is a 0–1 fraction of the clip, but length is in seconds, so the two units are mixed. How fast the player covers the step then depends on the clip's duration instead of its progress. A consistent step needs the full span to be normalized, so I'll use 1f in place of length. With initialStateTime at 0, the step then completes at roughly 1/3.5 of the animation and is held there, because Mathf.Lerp clamps t. The AI gets the same fix with its divisor of 3f.

Break calls StopAllCoroutines, but the moveRoutine field keeps pointing at the dead coroutine. The code that starts a step probably checks that field, so a stale reference would block later steps. I'll clear it to null in Break. A test should check that the step finishes at the same fraction of the animation whatever the clip length, and that a new step can start after Break.